The error-handling branch in EmailTemplateStatusAssign that joins the service's error texts for the "Custom Status" message box does not compile, so the project will not build. It should compile and keep showing each error text on its own line.

When the service call returns a result with errors, the handler builds a message by folding `e.Result.Errors` with `Aggregate`, starting from an empty string. Each `ErrorText` is appended, followed by `vbNewLine`. The lambda gives `current` an explicit `As String` but leaves `errs` untyped. Visual Basic requires a lambda's parameters to be either all typed or all untyped, so this mixed form is the build error. The simplest fix is to drop `As String` from `current`. The empty-string seed already makes the accumulator infer as String, and `errs` infers as the service's error item type.

The other option is to type both parameters. That means spelling out the generated error class from the service reference, which adds nothing and breaks if the proxy is regenerated. Behaviour does not change: an empty `Errors` collection still yields an empty string after the heading. A check should confirm that the project builds and that two error texts appear on separate lines in the message.